Three comments in this form's code say "varType" where they mean the plain word "text". One speaks of a text box, one of the text box used for the tenant, and one of the combo's display text. Anyone reading them is pointed at the local variable varType, which has nothing to do with those controls. The comments should read correctly again, with no change in behaviour.

The method that builds the settings result has a comment saying the marketplace user ID and tokens come from the status labels' Tag, "not from a varType box". Another comment says the cloud drive tenant comes from the "varType box". In the description branch for a RECEIV proposal with the PLUGIN type, a comment says the code uses the combo's "display varType" rather than the GUID in Plugin_Guid. The code near the first and third comments reads txMLivreEmail.Text or cbPlugin_Guid.Text, so "varType" is wrong every time. It looks like a blanket rename that reached prose it should not have. This matters because varType is a real variable, compared in those same else-if conditions, so the wrong word sends a reader the wrong way.

I'll change only the comment wording back to "text" in all three places. No identifier, string literal or condition changes, and varType stays the name of the variable. It would be worth checking the rest of the project for the same stray word in other comments or strings. Because only comments change, no test applies beyond confirming the build still succeeds.